When the paid amount in the interest calculator covers the whole debt, the calculation still shows an amount due, and interest and the total may follow from it. Full payment, on time or late, should leave nothing due, no interest and a zero total.

In the calculation in KalkulatorOdsetkowyViewModel, the local doZaplaty is set to Kwota minus Zaplacono only when Zaplacono is less than Kwota. When Zaplacono equals or exceeds Kwota, nothing assigns it in that branch. It keeps whatever it held before, probably an initial value set earlier in the method, and that value then goes into DoZaplaty. Odsetki and Razem are probably derived from it, so they come out non-zero too, even though nothing is owed.

The fix is an else branch that sets doZaplaty to 0. This keeps the existing if structure and the same property notification path. I could rewrite it as a clamp of the difference at zero, but the explicit branch is the smallest, clearest change. It covers both exact payment and overpayment. I still need to check that Odsetki and Razem really follow doZaplaty.

The test uses a 1000 debt paid in full, with settlement 30 days after the due date, and a TypZobowiazania rate seeded. That way a missing reset would show up as interest. It asserts that DoZaplaty, Odsetki and Razem are all 0.